Nothing in the population layer says which door key, if any, a defeated creature drops. Callers need to ask this by the creature's stable instance id and get a consistent answer. The answer must match the package data, which binds no keys to creature anchors.

The population helpers turn normalized anchors into actors. For example, BuildHumanoidActor takes the class id from the anchor's entity index minus 55. No anchor in an ArenaNormalizedMapPackage has a key field, though, so nothing in the compiled data ties a door key to a creature. Code that handles a defeated creature has nowhere to ask. I want one entry point, keyed by stable instance id like the other per-actor state, that answers the question honestly. I could derive a key from the anchor index or add a key binding of my own, but neither has any source in the data. So the method returns null for every id.

It still validates its input. A null package throws ArgumentNullException, and a null, empty or whitespace id throws ArgumentException. That way a bad caller fails now, not later when keys might be bound. Defeat handling elsewhere probably needs to call this method rather than assume no key. Tests should check that any valid id gives null and that both kinds of bad input throw.